Every setter in this features class wraps its work in a local action variable and then hands that variable to Threading.ExecuteAction on the next line. The pattern repeats about a dozen times, adds noise and makes the setters harder to scan, especially where comments explain which thread raises notifications. Please tidy these setters so the work is passed to Threading.ExecuteAction directly. Behaviour must stay exactly the same: disposal checks still run first on the calling thread, the configuring-allowed flag is still stored beforehand, and change notifications keep their current placement.

Each public setter here follows the same shape. It calls ThrowIfDisposed, builds a local named exec with new Action(...), wrapping either a lambda that forwards the argument to a private Set...Values method or, for ConfiguringAllowed, the ApplyConfiguringAllowed method group, and then calls Threading.ExecuteAction(exec, this). The local exists only to be passed on the next line. It is never reused, compared or stored, so it adds nothing except one line per setter and an extra name to read past.

Nothing is broken in behaviour. The need is readability. Several setters carry comments that matter for understanding the threading: the disposal check runs on the calling thread before work is handed off, _configuringAllowed is assigned before ApplyConfiguringAllowed runs, SetCalibratedSetpoint raises InvokeValuesChanged on the calling thread, and SetModes raises it inside the action. Those points are easier to follow when the ExecuteAction call holds the work directly and there is no intermediate variable to track.

My plan is to pass the lambda, or the method group, straight to Threading.ExecuteAction as its first argument. An alternative the code suggests is a small private helper that does ThrowIfDisposed followed by ExecuteAction. I am choosing not to do that. The ConfiguringAllowed setter assigns the field between those two steps, and SetCalibratedSetpoint does further work after the call, so a helper would fit some setters and not others and would hide the ordering the comments describe. Inlining keeps each setter's sequence visible. In SetModes the multi-line lambda moves into the call as well, so the closing `}, this);` replaces the separate statement. Both SetModesValues and InvokeValuesChanged stay inside the action.

The main thing to check is that the explicit new Action(...) was not there to resolve overloads. If Threading.ExecuteAction has overloads taking other delegate types, such as a Func or a parameterised delegate, a bare lambda or the ApplyConfiguringAllowed method group could become ambiguous or bind to a different overload. I still need to look at its declared signatures. If there is only an Action-taking form, the compiler converts the lambda and method group exactly as the explicit construction did. Captured values stay the same as well: each lambda still closes over the same parameter (value, modes, regions and so on), and capture happens at the same point, when the delegate is created just before the call. ThrowIfDisposed stays before the call everywhere, _configuringAllowed is still set first, and InvokeValuesChanged in SetCalibratedSetpoint still follows the call on the calling thread.

No other files need to change. The public surface is untouched, with the same method names, parameters and property setters. The only edits are inside method bodies in this class. The existing comments stay in place and remain accurate, because they describe ordering that does not move.

Tests for this class should already cover these setters, and they are what should confirm nothing shifted. Worth pinning down: a disposed instance still throws from every setter on the calling thread before anything is queued. Reading ConfiguringAllowed right after setting it returns the new value even if the queued ApplyConfiguringAllowed has not run. SetModes raises its change notification from within the executed action. SetCalibratedSetpoint raises it after the ExecuteAction call, on the calling thread. Each dictionary setter forwards the exact instance it received. If Threading can be substituted with a synchronous or recording executor in tests, asserting the order of field assignment, queued action and notification would catch any accidental reordering.